Level and challenge completion checks name their variables "hint" and "hintData" even though they iterate over a level's challenges and read challenge records. This misleads readers into thinking hints are involved. The code should use names that match what it handles, with no change in behaviour.

In IsLevelComplete I fetch the level from the LevelsStorage singleton, store levelData.Challenges in a local called hints, and loop with a variable called hint, returning false as soon as IsChallengeComplete reports an incomplete id. IsChallengeComplete puts the result of Data.GetChallengeData into a local named hintData and then returns its Complete flag. Nothing here touches hints. The wording is probably left over from an earlier concept, and it makes the completion logic harder to follow.

I'll loop directly over levelData.Challenges with a variable named challenge. IsChallengeComplete will return GetChallengeData(challengeId).Complete directly instead of renaming the temporary, since the temporary adds nothing. The logic stays the same: the early return on the first incomplete challenge, true when every challenge is complete, and GetChallengeData adding an empty entry for unknown ids. The same cleanup of hint naming inside GetChallengeData, and of other vague names elsewhere, goes with this. Existing tests only need to keep passing, because behaviour doesn't change.